App state saves can be started without being awaited. When two of them run at once, their writes overlap and can interleave, which risks a corrupted or mixed-up state file on disk. Concurrent saves should complete one after another, so that each write finishes whole.

Right now SaveAppStateAsync creates AppStateDirectoryPath and then writes the state. It does this with no coordination. Some callers probably start it fire-and-forget, so two calls can be in flight together and their file writes interleave. A plain lock won't work because the body awaits. I'll add a static SemaphoreSlim(1, 1), wait on it asynchronously, and release it in a finally so that an exception can't leave it held. I'll keep SaveAppStateAsync as the entry point every caller already uses, and move the existing body into a new WriteAppStateAsync. That way no caller has to change.

The semaphore is static rather than per instance, so two MainViewModel instances writing the same path are also kept apart. Saves run one at a time, though the semaphore does not promise call order, and each one still writes the state as it stands when its turn comes. Nothing is coalesced. Calling SaveAppStateAsync from inside WriteAppStateAsync would deadlock, so I should check the write path for that. A test should start several saves without awaiting them, then await all of them, and confirm that the file parses cleanly and holds the last state. It should also check that a save which throws doesn't block the next one.